Importing a file that is not a picture should fail visibly. Today the import seems to go ahead anyway, probably leaving a drawing object without an image. The code that asks for the import never learns that it failed, so it cannot refuse or report it.

The constructor of ImportedDrawingObject wraps the load in Utility.Try. Inside, Image.FromFile loads the file, and a copy goes to SetImage so the file is not left locked. When the file is not a picture, Image.FromFile throws. Utility.Try probably catches that and perhaps reports it, and construction then finishes normally. The object exists, SetImage was never called, and the caller treats the import as a success. A constructor cannot return a failure flag, and checking for a missing image afterwards would push that check onto every caller. So I drop the Try and let the exception propagate, while keeping the using block and the copy so the file is still released.

Every place that builds these objects from a file name now has to expect an exception. That includes subclasses and the import commands. I still need to check whether each of them already goes through Utility.Try or a similar handler, so the user gets a message instead of a crash. A missing or unreadable file now throws through the same path, which is fine. The constructor that takes an Image is unaffected. A test should show that constructing from a non-image file throws, and that a real picture still loads and leaves the file unlocked.